Several gameplay glitches need fixing and regression tests. When the ship collects a gem, its pitched sound cue plays somewhere other than where the ordinary cues at the ship play. When the ship warps, a warper whose row is full can lose its own grid cell. On screens that follow other menus, a button from an earlier screen can steal taps, so the +10 upgrade tier (300 victory points) and the death screen's RECONFIGURE, after a pause, don't respond properly. Each case should behave as the player sees it.

The gameplay tests already drive a ship until it is hit, walk the upgrade shop through GET MORE, and die once before tapping RECONFIGURE. None of them catch these faults. I'll extend those flows and not write new fixtures, because each bug depends on state the flows already build: a live player, a shop reached through earlier screens, a death screen after gameplay. The fixes themselves sit in other source files, and I still need to check exactly where each cue, warp and button-lookup path lives.

For the sound, I'll make AddPower(1.0f) with segments_full at 0 fire both a plain cue and the pitched gem cue. I'll zero sound_super_full and sound_ammo so no cooldown suppresses either one, and stretch clips 28 and 30 to one second so both temporary objects still exist when I compare them. The test then checks that "One shot audio" and "Pitched Sound effect" have the same position. For the warp, I'll fill row 2 with twelve enemies through CreateEnemy, with a WARPER at column 5 and drones everywhere else, then call PlayerWarp. Every row_enemy[2, c] must still hold the enemy created there. The full row is the edge case: the warper probably gets moved or cleared when it cannot find a free cell elsewhere, and it must keep its own.

Both menu cases come from stale hit areas left by earlier screens. In the shop I'll tap "300" right after GET MORE and expect the +10 element to show "300 VICTORY POINTS". I'll then CANCEL so the existing 100-point path still runs. Before the death, I'll open and resume a pause through JoystickButton10, so the pause's QUIT has stood where RECONFIGURE later appears. The existing RECONFIGURE tap then proves the right button answers.